In the migration of the update-version executable file into the POS data directory, the local variable for the target path is called `updateResponsePath`. The name suggests an update response file rather than the executable, which misleads readers. Give it an accurate name without changing behaviour.

`MigrateUpdateVersionExecutableFile` builds the target path from `posDataPath` and `UpdateVersionExecutableFileName`. It returns early when the legacy file is missing or the target already exists, and otherwise moves the legacy file. The logic is fine, but the local is named `updateResponsePath`. That name probably came from a sibling migration for a response file. Anyone reading the method would think it deals with the response file, not the executable. Renaming it to `updateExecutablePath` matches the constant and the method name.

This is a rename inside one method. The variable is local, so only its three uses change: the `Path.Combine` assignment, the `File.Exists` check and the `File.Move` target. Nothing outside the method is affected. Behaviour stays the same, including the early return when the target already exists, so no new test is needed. Any existing migration test should still pass unchanged.